This part of the GSNetManager partial class no longer builds against the rest of the client. The partial declares its own static Instance, and that clashes with the rest of the class. It imports a UI namespace it does not need. It passes the camera and anchor layer enums to GameSceneController's show and destroy methods in a form those methods no longer accept. It also reads the role id through an ERoleIntVars member name that is out of date. The file needs to compile again, with unchanged behaviour for the sword-rank reward popup, the disciple showcase, and the deletion of old voice files.

Today this partial of GSNetManager declares a static Instance property with a private setter. The other partial also declares an Instance getter, which wraps INetManager.Instance with an "as" cast. Two declarations of the same member across partials of one class cannot compile. Both are going, so I still need to confirm that callers such as BloodFightRankList, which call GSNetManager.Instance, resolve to one remaining definition somewhere in the project. The `using UI;` import is probably no longer needed here, since nothing in these hunks uses it, so I am dropping it rather than keeping a dependency on that namespace.

The popup code calls GameSceneController.Instance.ShowGO and DestroyAllGO with CAMERA_LAYER.GS_CMAP and ANCHOR_LAYER members passed straight through as enums. The other call sites being updated pass these as ints, for example the login raffle panel and the level-up dialog in MainMenu. That suggests the methods now take int parameters. So I am casting both arguments with (int) at the sword-reward show, the sword-reward close, and the disciple showcase on GS_UI_MODULE_10. I am not changing the controller's signatures to take enums again, because other callers have already moved to ints. MainMenu still passes the enum to CloseModalDialog, so not every method changed, and I am leaving those calls alone.

The voice cleanup builds its folder from Utility.GetDataPath(), then the role id from GetRoleIntVarsInRolePropertiesTransfer, then "/AV/". It currently asks for ERoleIntVars.ROLE_ATTR_ROLE_ID. Other callers now use ERIV_RoleId, so I am switching to that. The folder path has to keep resolving to the same per-role directory, because the deletion only happens when the file path lies under that role's AV folder. If the wrong var were read, the folder would be wrong and no old file would ever be removed. Elsewhere, TalkingData's SetAccount moves from ERIV_UID to ERIV_RoleId, which is a separate decision and not part of this file.

The close handler's order must stay as it is. swordRankReward is nulled before DestroyAllGO, so the next notice builds a fresh popup rather than using a destroyed one. For checks, the first is simply that the project compiles with a single Instance. Then the sword reward popup should open on module 7 and close cleanly twice in a row. The disciple showcase should appear on module 10. Replacing a voice recording should delete the old file from the current role's AV folder.